FtEnumSelectList throws when its enum has members that share one numeric value, or when AllowDefaultValue is on and DefaultValue equals a member's value. The component should render anyway, listing each value once, instead of crashing the page.

In OnParametersSet, _dataPoints is filled keyed by int. When AllowDefaultValue is set, it first gets an entry for DefaultValue labelled "None" or "Select One", depending on HasNoneItem. Then it walks GetEnumValues, converts each member with Convert.ToInt32 and calls Add. The comments already admit the problem: a DefaultValue that collides with a member's value, or two enum members with the same value, makes Add throw a duplicate-key exception. Switching the loop to TryAdd fixes both cases.

First entry wins. The default placeholder keeps its label over a colliding member, and among aliased members the first one that GetEnumValues returns is kept. I could dedupe up front or let a later entry overwrite, but keeping the placeholder matters because that is what AllowDefaultValue asks for. The existing comments need rewording to describe the new behaviour.

Tests should cover an enum with an alias that renders one entry, and a DefaultValue equal to a member's value that shows the placeholder label with no exception.